On the inspection setup screen, the report profile, checklist profile and inspector pickers show up empty even though the model holds profiles and inspectors. Users cannot choose any of them. Also, ticking the box that should mark questions as already done at 100% has no effect. Whether questions start as done is decided only by a setting stored on the chosen checklist. The pickers should list every available entry, and the on-screen box should decide whether "E" and "B" questions start done with a score of 100, so users get the behaviour they select.

In UpdateData, ReportOptionsDescriptions, ChecklistOptionsDescriptions and InspectorDescriptions are each set to a new empty List, and only then filled in a loop over Model.Profiles, Model.OptionProfiles and Model.Inspectors. The picker takes a copy of the list at the moment the property is set, so it copies an empty list. Adding items to the original afterwards does not reach it. I can either raise property-changed again after each loop, switch to an observable collection, or build each list completely before assigning it. Building first is the smallest change. A Select on Bezeichnung followed by ToList does that in one expression, and it also removes the shared loop counter. I need to make sure System.Linq is imported. I will add a short comment saying why each list is assigned only once, so nobody goes back to assigning first and filling later. An empty source simply gives an empty list, same as before.

In the point-creation code, the choice to start "E" and "B" questions as done with a score of 100 reads selectedChecklist.SofortAufErledigt. That is a value stored with the checklist, so the checkbox the user ticks is ignored. I will base the choice on SetHundredPercent, the value behind that checkbox, and update the comment to match. I still need to check how that property is bound in the view. I also need to check whether its starting value should come from the selected checklist's SofortAufErledigt, so that existing defaults carry over.

Tests should check that after UpdateData each description list has one entry per model item, in the same order. They should also check that with the box ticked only "E" and "B" points start done at 100, and with it unticked no point starts done, even when the checklist's SofortAufErledigt is set.